The client file offers a history of a client's case files, but nothing covers it with tests. The history should list the actions recorded on every case file where the client appears among the case file's clients. Each row should carry the action's text, its notes, the case file's internal code and its case file number. Actions on case files belonging to other clients must not appear. This matters because a regression here would silently show lawyers the wrong history, or someone else's.

The test class already covers saving a case-file action through ServicioHistorial.crearActuacionExpediente and reading it back: date, line and time. What it doesn't cover is the per-client view, ServicioHistorial.obtenerActuacionesExpedienteDeCliente. That method returns a DataTable built by joining actions with case files and, probably, with the exclipro link table. That join is where mistakes creep in. It could leak another client's actions, drop the notes column, or mix up the internal case code with the visible case number. So I'll write a focused test instead of touching service code.

For the setup I'll reuse the existing helpers ClientesTests.CrearCliente and ExpedientesTests.CrearExpediente. I'll create one client with a case file numbered 61 and link the client explicitly through anhadirClienteAExpediente with an exclipro row. Linking explicitly means the test pins the exclipro path, not only ownership. I'll also create a second client with case file 62. Then I'll record one action on each case file, with notes only on the client's own. I'll call the method with empty filter lists, null dates, descending order, an empty search, 0 for the numeric argument, the company configuration from ServicioComun and false for the flags. I'm reading those neutral values from the signature and still need to confirm they mean "no filter".

The assertions need a few usings: System.Data for DataRow, System.Linq to cast Rows, and System.Collections.Generic for the lists. Assert.Single proves the other client's action stays out. I'll then check "sactuacion" and "notas", and convert the "codigo" and "expediente" columns with Convert.ToInt32 so the test doesn't care about the numeric column type. The last two checks are what separate the internal code returned by CrearExpediente from the case number 61.